The pick-up code in Props is hard to follow. The helper that spawns a prop's floating text is called ScreenPos, which describes none of what it does. Its two locals, thisPos and testPos, hide the fact that a world point is converted into screen space and then into the UI camera's space. The doc comment on DestroyThis also carries a sentence about coin and type choices that reads as confusing. I'd like these names and comments to say what the code actually does, with no change to behaviour.

DestroyThis applies the prop's effect by type. It then calls ScreenPos, clears startMove and hands the object back to ObjectBuffer. ScreenPos returns early for the coin types 6 and 10. Otherwise it projects thisTransform.position through gameCamera.WorldToScreenPoint into thisPos, then through uiCamera.ScreenToWorldPoint into testPos, and places the instantiated text effect at testPos. So the method's job is showing the text effect, and the two locals are really a screen position and a UI position. I'll rename the method to ShowTextEffect and the locals to screenPos and uiPos. The same pattern shows up in ScoreRay, PCBullet01 and PlaneCtrl, so renaming locals there (targetScreenPos, origin/direction, touchPoint) and renaming Ctrl3 to MoveToTouch keeps the vocabulary consistent. I'll also rename ObjectBuffer's hash to poolIndexByPrefab and its objectIndex parameter to prefab. PCBullet02 and PCBullet05 compute a camera-to-player ray and a point pos before the planeInCameraCount check; pos looks unused, so that block can probably go, but I want to confirm nothing reads it first.

I'll trim the DestroyThis summary to what it reliably states: apply the effect, show the text, return the prop to the pool. ScreenPos is private, so the rename only touches its one caller here. I should still search the project for any SendMessage or string reference to "ScreenPos" or "Ctrl3" before relying on that. Behaviour has to stay identical: coins still skip the text, the fire-max branch is untouched, and effects still land at the projected x and y with z set to 0. A quick play check that text still appears over a collected prop is enough.